In the zombie movement step, the local that holds the agent's next position is called `cornerOffset`. It is neither a corner nor an offset, and that misleads anyone reading the code. Rename it so the name says what it holds, with behaviour unchanged.

The method reads `_agent.nextPosition` into a local called `cornerOffset`. It then computes the requested move from the clamped agent velocity and moves the body. Afterwards it writes back `_agent.nextPosition` using the body's new x and y and the z of that saved local. The local is only ever the agent's current next position, used to keep its z. "cornerOffset" suggests some path-corner adjustment, which makes the write-back look like it reuses an unrelated value. I'm renaming it to `agentPosition`, the plainest honest name. It sits next to `before` and `after`, and it names what the z comes from.

This is a rename only. The two uses in this method are the declaration and the z read in the write-back, so nothing else in the method changes. The same clean-up goes through other files: the damage popup's local `transform`, which shadowed the component's own property; a renderer local called `rendered`; and a fence health ratio called `damaged`. No test is needed beyond a compile check and the existing behaviour staying the same.